On the tables screen, after the till comes back online with parked lines still unsent, the banner telling staff how many tables have parked lines still to send and what to do about them does not refresh. It keeps its old text until something else changes. It should update as soon as connectivity returns, so waiters know they must send those lines to each table's account.

`IsOnline` is an observable property on `TablesViewModel`. The `NotifyPropertyChangedFor` attribute raises change notifications for `IsReadOnly`, `ReadOnlyMessage`, `HasPendingSend`, `CanEditAccount`, `CanFire` and `CanSendParked` whenever it flips. `PendingSendMessage` is not in that list. Its text probably depends on the online state, so the view keeps its previous value after reconnection even though `HasPendingSend` is re-evaluated. The smallest fix is to add `nameof(PendingSendMessage)` to the existing attribute. That follows the pattern the other dependent properties already use, and I don't need a separate `OnIsOnlineChanged` handler or a manual `OnPropertyChanged` call.

The offline tables test should pin this down. It already waits for `HasPendingSend` after the address switches back to live. It should open the window, run the dispatcher jobs, and assert that the rendered texts include the exact message for two tables: "2 mesas tienen lo aparcado sin enviar: elige la mesa y envíalo a su cuenta." That way the binding is checked, not just the view-model state.